Saved-game keys are built from only part of the players' IDs, so two different pairs whose IDs start alike get the same key and end up sharing one match. Each pair of players should get its own key, and so its own saved match.

When no valid key exists yet, the key is the scene number followed by a run of characters taken from the two player IDs. The length of that run is the smallest of 49 minus the scene's digit count and each ID's length minus the scene's digit count. Taking the scene digits off the ID lengths cuts the run short for no reason. With scene 11 and ten-character IDs, only eight ID characters are used, and "simpleQZBC" against "simpleRAXY" or against "simpleRAXA" collide. I will stop subtracting the scene digits from the ID lengths and keep the 49-minus-scene cap, so the whole key still stays within 49 characters. I will also fix the comment's worked example: scene 3 with IDs of 10 and 12 characters now gives 10 ID characters and an 11-character key.

The key test needs its expected values updated to the longer keys, for example "11simpleQABC". It should add a second pair whose IDs start alike and check that this pair gets a different key, and that loading all games for the shared player finds three games rather than two. Matches already saved under the old, shorter keys will probably not be found under the new ones, and that still needs a look.